Validation failures for invalid property values are reported with the bare number 28011 written out in every branch of every component's value-setting switch, across many files. There is no name tying that number to its meaning, "invalid value for this column and type". That makes the code hard to read and easy to get wrong when a new column is added, and changing the code would mean hunting through every file. I want these error results to use one shared, named error code, so each site says plainly what it reports. The number callers see must stay 28011.

Right now, inside the switch near GetTableNameOfChildCollection, each column case checks the incoming value. When the value can't be accepted, the else branch builds a Result with the raw integer 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", name, type, Convert.ToString(value)). The type argument is "System.String" or "System.DateTime" depending on the column. The same pattern appears in the other component classes being touched, including PersonStatusBase and several classes in Welririx.Incident. There it is assigned to oResult or result instead of r, but the literal is the same.

The problem is not wrong behaviour. The same meaning is spelled as an unnamed magic number in dozens of places. The message key already has a readable name, Component_ErrorInvalidValue, but the code that goes with it does not. A reader has to know that 28011 means "invalid value". Someone copying a case could easily mistype it, and the compiler would not notice.

My plan is to introduce a shared constant, COMPONENT_ERRORINVALIDVALUE, on a ComponentConst class and use it wherever the 28011 literal is passed to Result for this error. The name follows the message key, so code and message read as a pair. I could put a private constant in each class, or add a helper method that builds the whole Result from name, type and value. Per-class constants would repeat the duplication I'm trying to remove. A helper would be a bigger change to the shape of every case. It would also need care with the differing local variable names (r, oResult, result), which is more risk than this cleanup warrants. A single const keeps each line structurally identical, so I can check each edit by eye.

The constant has to be a compile-time const int equal to 28011, not a static readonly field or an enum. That way the integer handed to Result is exactly what it was, and it may also be usable in switch labels elsewhere. I still need to confirm that Result's constructor takes an int, or whatever type the literal converted to, so no new conversion is needed. Nothing else on these lines changes: severity, message key, argument order and the "System.String"/"System.DateTime" type strings stay as they are. I won't tidy the mismatched type strings in any case, because that is a separate question.

Beyond this file, every class that builds this Result must switch over in the same pass, including the ones not open in front of me. I should search the whole solution for "28011" to catch the rest. Any hit that is not the invalid-value error needs a look before I change it. ComponentConst must be reachable from every namespace involved, including Welririx.Incident and wherever PersonStatusBase lives. That may mean a using directive or placing it in a common assembly that these projects already reference.

For tests, the key thing is that the error number does not move. One test should assert that ComponentConst.COMPONENT_ERRORINVALIDVALUE equals 28011. Another should set an unacceptable value on one string column and one DateTime column of a representative component. It should check that the returned Result carries code 28011 with Error severity, and a message built from the same column name and type string as before.